Card reads and user access code should keep compiling as the bus boarding and room access features grow. Today they name the access-type enum by the short `Enums2` qualifier, which can break or become unclear as new code lands. Behaviour must not change.

Today `OnCardRead` and the `EventReaded` delegate take a `tipo` written as `Enums2.AccessTypes`. That relies on `Enums2` resolving from the enclosing `QuabeLor.Business.Utilizadores` namespace or its usings. New bus and room code is arriving in nearby namespaces and imports `QuabeLor.Types.Enums2` directly. I expect the bare `Enums2` qualifier to become fragile or ambiguous there, so these signatures should state the full path.

I could add a using for `QuabeLor.Types.Enums2` and write plain `AccessTypes`. But that pulls every enum in that namespace into scope and risks new name clashes in this file. Spelling out `QuabeLor.Types.Enums2.AccessTypes` is narrower and does not change which type is meant. The same treatment belongs in the user class for `Sexos`, `ImageTipos` and `GetForcedRegras`. Other `Enums2.` uses under `QuabeLor.Business` still need a look. A clean build is the main check. Handlers subscribed to `EventReaded` must still bind, and the `tipo` passed on a card read must reach subscribers unchanged.